On the product inventory report screen, starting the report has two problems. If loading the data fails, for example because the store code is not set, nothing tells the user why. The screen also stays locked: the buttons stay disabled and the progress bar keeps showing, so the form has to be closed. Separately, the rows are loaded straight into the table the pivot grid is bound to from a background thread, so bound controls get change notifications off the UI thread. A failed load should show the error and give the screen back. Grid updates should happen only on the UI thread.

Right now raporBaslat disables the screen with ekraniPasifEt. It then awaits a Task.Run that calls tburunEnvanterRaporuTableAdapter.Fill directly into ds_urunEnvanterRaporu.tburunEnvanterRaporu. Inside the delegate it also reads dtp_envanterTarihi.EditValue, so the editor is touched off the UI thread. That table feeds tburunEnvanterRaporuBindingSource and the pivot, so every row the adapter adds raises ListChanged on a pool thread. The button handler fires raporBaslat without awaiting it, and there is no try. If Fill throws, BestFitRowArea and ekraniAktifEt never run, nothing is shown to the user, and the exception goes to the unobserved task.

My plan is to read the date into a local before leaving the UI thread. I'll Clone the bound table's schema, Fill that detached copy inside Task.Run, and then, back on the UI thread, Clear the bound table and Merge the copy in. That keeps every notification the binding source sees on the UI thread. I'm not marshalling each row back with Invoke, and not suspending binding around an in-place fill, because both still touch the bound table from the pool thread. A side effect I like: if the fill fails, the previous results stay on screen instead of being half-cleared. csDepoParametre.depoKodu is still read inside the task, which is fine since it is a plain static.

I'll wrap the whole thing in try/catch and show ex.Message in an XtraMessageBox with the caption "Hata". ekraniAktifEt goes after the catch, so it runs either way, and the comment on the button handler needs updating to match. The test should check that ListChanged never fires while InvokeRequired is true. It should also null depoKodu, click start, and assert the button is enabled again and the message mentions @depoKodu.